If the main window is closed while minimized or maximized, the saved size and position are wrong. A minimized window can save off-screen coordinates. The next launch should reopen the window at the size and place it last had in its normal state.

Right now OnClosing saves Size.Width, Size.Height, Location.X and Location.Y into INI_Manager after the base handler runs. WindowState is always written as 0, because MainWindow only restores the "Normal" state. So whatever bounds are live at close become the normal bounds on the next start. For a minimized form those are the collapsed placeholder values Windows uses. For a maximized form they are the screen-filling size. Either way the user gets a strange window next time.

The fix is to pick one rectangle to save. When WindowState is Normal I use Bounds, and otherwise I use RestoreBounds, which holds the normal-state geometry while the form is minimized or maximized. I only use RestoreBounds when not Normal because its value is probably not current while the window is Normal. Saving the real maximized state is out of scope, since the restore path only supports Normal. I still need to check the startup code that reads these values. A test should close the window from each of the three states and confirm that the saved values match the last normal bounds.